The warning and error messages in the CommonParts message helper are still hard-coded in English. These are the messages for a value outside the allowed range, for text longer than the maximum length, and for files that could not be written or read. The rest of the customizable logic dialogs are being moved onto localized resources, so these prompts would stay English in an otherwise translated UI. They need to appear in the user's language while showing the same values and file path as today.

Each helper in the CommonParts class currently builds its text by passing a literal English format string to string.Format. ShowRangeOver substitutes dMin and dMax, ShowStringLengthOver substitutes nMaxLength, and ShowFileWriteFailed and ShowFileReadFailed substitute the path after a newline. The caption, buttons and icons are fine. Only the format text is wrong for a localized build. The sibling dialogs, such as the user function, lock and grid dialogs, already read their strings from ALRIRIO.CustomizableLogicResources and Properties.Resources, so this class should do the same.

I'll swap each literal for a format entry in CustomizableLogicResources: Parameter_Range_Format, Parameter_MaxLength_Format, FileWrite_Failed_Format and FileRead_Failed_Format. I'll keep string.Format and the existing arguments so that callers and the NumericUpDown overload don't change. The class lives in the CommonParts namespace, so I'll fully qualify the ALRIRIO resource class rather than add a using. I still need to check that this assembly can reference it. Another option is a separate resource file just for CommonParts, but that would split one feature's translations across two places.

The resource entries probably need adding in every language file, with placeholders {0} and {1} for the range message and {0} for the others. A translated string with an extra index would throw at format time. The file messages should keep a line break before the path. A test should call each method under the neutral and one localized culture, check that the text contains the given numbers or path, and check that it doesn't throw.